When a player closes the combat report list, the newest report in it should be treated as seen, so the unread-combat notice clears and stays consistent with what the player has looked at. Today the report tests never check this. Coverage is wanted that closing the list records the latest report's timestamp.

The report test scripts a session that opens combat reports, presses a delete button, waits, and lists what is left. It then asserts on the banner text, loot cost, the remaining "Attack Won!" title, the absence of "Defense Lost", and the server paths hit. Nothing covers what happens when the dialog closes. Closing the list should mark its newest report as viewed, so an unread indicator does not linger. I am adding this check to the existing scripted flow, after the final list, rather than writing a separate test. That way the close happens on the real post-delete state.

The script will call CombatDialogController.OnCloseButtonClicked and then show NoticeStore.Instance.lastViewedCombatTimestamp. The test asserts that the output contains "lastViewedCombatTimestamp = 1760021600". I will have to confirm that this value is the newest remaining report's timestamp in the fixture data. If the close handler does not yet update NoticeStore, that needs a look and probably a fix.